In a network battle, a decided evolve or attack that arrives for a card cannot be reflected on the board yet. The play-action operation has nothing to hand these to. Also, when the attacking side is not this client's player, the attacker/target pair is registered in the user's own attack selection instead of the attacking side's. Received evolves and attacks should play out like received plays, each on the right side's view, so both clients show the same board.

Right now the in-play reflection only has the protected RegisterPairToAttackSelectControl. It always reads the AttackSelectControl from _battleMgr.BattlePlayer. That works for the user's own attacks, but it is wrong once an attack arrives for the opponent's card. The fix is to take the control from attackCard.SelfBattlePlayer.BattleView, so the pair lands in the attacking side's view. I'm doing that instead of passing isPlayer through, because the card already knows its side.

I'm adding two public entry points the operation collection can call. ReceiveEvolve first gives CompleteBySelection a chance to close an open selection for that card. Only if that doesn't happen does it register CreateEvolveVfx with the named targets, which mirrors what the play reflection does for plays. AttackMove builds one sequential vfx: an instant step that registers the pair, then _operateMgr.Attack. Registering the pair inside the sequence, not before it, keeps the pair in step with any vfx still queued ahead. An attack with no target is dropped by the caller. I still need to check that CreateEvolveVfx's trailing null/false arguments mean "no choice, not a selection". A test should cover an opponent attack and confirm the pair is registered on the enemy's AttackSelectControl, not the player's, and that the attack then plays.